The generated bulk-action controller for procedure profile catalogs does not build. Its header imports a long list of namespaces, many of which it does not use and which probably do not all resolve in this project. The name of the procedure profile service client is ambiguous. The success message after a bulk action uses a message-type value the framework probably does not offer. I want the controller to compile cleanly against the business-line ProcedureProfile client. Bulk actions should keep working as they do now: act on the selected catalogs, refresh the results grid, then show an informational success message.

Right now the bulk-action path in this generated controller does four things. It collects the selected catalog ids through GetSelectedProcedureProfileCatalogs. It opens a ProcedureProfileServiceClient in a using block and hands it, with the ids, to the delegate del. It refreshes the matching-results grid at the current page. Finally it calls RefreshMessagePanel with the success text. The comment says the client is disposed before the grid refresh, so del has to finish its call inside that block. That ordering is correct and I keep it as it is.

The build problems are all in how names resolve. The file imports both AlneDex.Services.Marketplace.Contracts.ProcedureProfile and AlneDex.BLTemplate.Services.Contracts.ProcedureProfile. The bare name ProcedureProfileServiceClient probably exists in both, so the compiler cannot choose. The delegate type the bulk actions use takes the BLTemplate client specifically, so that is the type the using block must create. The panel call passes MessageType.INFORMATION. I expect the enum member is really INFO, and that is the value I switch to. On top of that, the header pulls in many namespaces the class never touches: BusinessLine models, TenderRepository contracts, presentation widgets, template libraries, hrefs, traversers, translator services and encryption. Some of them probably don't exist in the referenced assemblies at all. The other generated pieces of this controller are getting the same trimming.

I could drop one of the two ProcedureProfile imports so the short name works again, or add an alias. I don't think either is right. Other code in the file probably still needs types from the Marketplace ProcedureProfile contracts, and an alias adds a new name the generator doesn't otherwise produce. Writing the fully qualified BLTemplate type at the one point where the client is created is explicit. It also matches how the delegate's parameter is declared, and it leaves the rest of the file's resolution alone. For the unused imports, the plain fix is to remove them rather than add references to make them resolve. I keep every namespace the remaining code plausibly needs: the ProcedureProfile models and contracts, Community services and controllers, reference data, paging, widgets, validators, elements, System.Web.UI, channel types and Fenlalio.CommonLibrary.Translator.

Some edge cases need care. Removing a using can quietly change which type a short name binds to if two namespaces had been competing. So after trimming I still need to check that each remaining short name, MessageType in particular, binds to the framework type I expect and not to a like-named one elsewhere. I also need to check that nothing in the file relied on an extension method from a removed namespace, since that would only show up as a missing method. The else branch after the message panel call is outside this change and stays the same.

Beyond this file, the partial class's other generated parts need matching cleanup and a consistent choice of client type. The delegate that bulk actions receive must take the BLTemplate ProcedureProfileServiceClient, or the call to del won't type-check. Any other place that creates the client by its short name probably needs the same qualification, and that still needs a look.

A test should pin down three things. First, the project compiles with no ambiguous-reference or missing-namespace errors. Second, a bulk action such as activate passes the selected ids to the delegate with an instance of the BLTemplate client, and the client is disposed before the grid is refreshed. Third, after success the message panel gets the informational type and the success text, and the grid refreshes at the page number that was passed in.